The helpers that allocate, assign and free the GC handles embedded in native wrapper objects take pointer types with meaningless short names. A reader cannot tell which handle points at the bound-relations dictionary, the bound-entity compound, the bound-object list, a variable or an external rule. That makes mix-ups easy at the casts on raw wrapper offsets, and it slows every review of this interop code. Each handle pointer type should carry a name that says what its handle holds. Behaviour, memory layout and the public API should stay exactly as they are.

Today Module1 has overloaded FreeGCRoot, InitGCRoot and AssignGCRoot families keyed on pointer types called kq, gj, gk, ji and ki. Each overload treats the first 32-bit field of the pointed-to object as a GCHandle. InitGCRoot allocates a handle to null, or to a given ExternalRule in one overload, and stores it there. FreeGCRoot frees that handle and zeroes the field, and the comment says this is so a later free does not hit a released handle. AssignGCRoot retargets it. The code does not depend on what the types are called, only on their being distinct, so that overload resolution selects the right family.

The problem is that the names carry no meaning. I can work out what each one holds from its companion accessors. GetBoundRelations casts kq's target to Dictionary<Type, BoundDxToNotifyRelations>. GetBoundEntity and SetBoundEntity use gj with BoundEntityCompound, and the gk accessors work with List<BoundObject>. The ji accessors work with Variable, and GetExternalRule and AssignGCRoot use ki with NreAPI.ExternalRule. So I'll rename them BoundRelationsHandle, BoundEntityHandle, BoundObjectsHandle, VariableHandle and ExternalRuleHandle. Call sites like the external-rule cast at offset 112 in the NreRuleClrExternalImpl helpers then read as what they are.

I could have made the handles generic, or folded them into one handle type with typed accessors. But the overloads here depend on distinct pointer types, and a single shared type would make calls ambiguous across the families. It would also remove the small amount of type checking the casts give now. A plain rename keeps each type distinct and keeps every signature's shape. The only thing it changes is what a reader sees, so I'm keeping the change that narrow. Other short helpers such as bdk, avw and awj are also unclear, but renaming them is separate work, and I'll leave them alone so this change stays easy to check.

The rename has to reach every use, not just this file. GetBoundRelations and SetBoundRelations take these types, and so do GetBoundEntity, ToBoundEntity, SetBoundEntity, GetBoundObjects, SetBoundObjects, GetVariable, GetExternalRule and ToExternalRule. The casts at the wrapper offsets also use them: 4 for variables, 8 for bound objects, 12 for the bound entity and 16 for relations. The struct declarations themselves probably live elsewhere and need the same rename. I still need to search the project for any remaining reference to the old names, including the *OrNull variants and the callers of avw and awj.

The main edge case is layout. These types are overlaid on native memory at fixed offsets, and every helper reads the handle as a 32-bit int at the start of the struct. A rename must not change each type's size, field order or packing attributes, and no offset arithmetic may move. I'll also check that no two types end up with the same name. Two InitGCRoot overloads taking the same pointer type would either fail to compile or, through a cast, quietly call the wrong family.

For testing, a clean build is the first check, because any stale reference to the old names will fail there. Beyond that, a test should allocate each handle kind with InitGCRoot and set a target through the matching setter. It should read the target back through the getter, then call FreeGCRoot and assert that the first field is zero afterwards. If struct sizes can be checked with sizeof in unsafe code, I'll also assert they are unchanged. That checks that the rename left the native layout alone.